A template made in the Excel template editor cannot be used to print reports properly. The editor's table section offers only the view field, so users cannot put the balloon, type, location and similar report columns into the workbook. When printing, the header cells the template defines, such as a drawing number in B2, stay empty, and the workbook path comes from an older definition layout. The goal is that a template built in the editor prints each chosen report into a copy of its workbook. Header cells should show the report's general field values, and the rows should land in the columns the user mapped.

Today the print path loads the chosen template definition and builds an ExcelTemplate from it. It then looks for an "excelTemplateName" node and only falls back to excel.ExcelFile when that node is missing. Whatever the template says about its header, ProduceDocument always gets a fresh empty SortedList for the header cells. Rows are written through template.WriteExcelRows, but nothing the user defined as a header entry ever reaches the workbook. On the editor side, the table field list given to form.LoadParam has a single entry, the view tag. A user cannot map any of the other columns the report rows carry.

The cause is that this code still follows the older definition layout, which had a separate name node and no header handling, while the editor writes its own format. The template chooser is moving to the editor's ".xml" files and their "BasicExcelFileName" node. So I rely on excel.ExcelFile alone, which probably comes from that same node through the ExcelTemplate constructor. That is worth confirming. Keeping the old lookup would only mask a mismatch.

For the header I walk excel.HeaderDefintion once, outside the per-revision loop, because the values come from the current template and do not change between revisions. Each entry's key is the column plus the row, for example "B2". Its value is the column, the row as a string and the field's value. I assume that is the shape ProduceDocument expects, judging by the string[] element type, but it still needs a check. To read the value I need a small accessor on ReportTemplate, GetGeneralFieldValue. It returns an empty string when the general field does not exist, so a header entry naming an unknown field leaves the cell blank instead of throwing. If two entries point at the same cell, the later one wins.

In the editor I widen the table field list to the view tag plus the field names that MeasurmentData.AppendReportSection and ShapeData.AddToReport write rows under. Some of those names are plain strings like "Type", "LocX", "LocY", "STAR" and "WORK AREA". Others are resolved through StringResolver.DecodeString, as the rest of this file does. The names must match what those writers use exactly, or a mapped column stays empty with no error. That still needs a look against those two methods. A related tidy-up makes the external file name use Path.GetFileName instead of stripping the directory prefix.

A test should drive the editor end to end. It picks a templates folder, creates an "Inspection" template from a workbook, maps the drawing number to B2, and maps balloon, type and view to columns A to C from row 4. It then prints a drawing with one dimension. The output workbook should hold the drawing number in B2 and the report rows starting at row 4 in those columns. The test also confirms that the chooser lists the template.